Challenge event handlers across the level scripts and observers still use placeholder parameter names like arg1 and arg2. Readers cannot tell from the handler alone what the bool or outcome argument means. They should carry descriptive names, so tutorial and input-gating logic can be understood at a glance.

In this scene script, Instance_Started takes (Challenge arg1, bool arg2). It compares arg1 to EyeBatChallenge, checks whether "EyeBatTutorial" has been shown, and clears arg1.InputEnabled both right away and inside the 0.2 s ExecuteIn lambda. arg2 is never read here. Elsewhere it is what gates the pre-initialization start, for example `if(!arg2) return;` in the template script. One handler already calls it preInit, which confirms what it means. I'll rename it to challenge and beforeInitialization in every Started handler that still uses arg2, and use challenge and outcome in the Ended ones, so the naming is the same across those handlers.

This is purely a rename. Behaviour must not change, including the fact that this handler ignores the bool. I won't add a beforeInitialization check here, because that would change behaviour. The lambda captures the parameter, so its reference has to be renamed along with the parameter. Nothing about event subscription changes. A test only needs to confirm the project compiles and the EyeBat tutorial still locks input as before.